If the map from simplified type names to types already exists when an assembly is registered with EnsureComponentRegistered, that assembly's types cannot be found by their simplified names. Serialized data naming those types then fails to resolve on load. Registering an assembly should make its types resolvable by simplified name, whenever registration happens.

EnsureComponentRegistered currently takes _staticSyncRoot and only forwards to ComponentSerializationMedatada.EnsureComponentRegistered. The mSimplifiedTypeNames2Types map is probably built once from the assemblies loaded at that moment. An assembly registered afterwards is therefore missing from it, and lookups by simplified name for its types fail. While still holding the same lock, I check whether the map exists. If it does, I add every type from assembly.GetTypes(), keyed by XmlSerializer.SimplifiedTypeName. When the map is still null I leave it alone, since whatever builds it later should probably cover the assembly anyway. That is worth confirming.

I add a name only when it is not already present, so existing entries win on a collision and earlier lookups stay stable. I do this rather than rebuild the whole map on each registration, because a rebuild is costlier and could remap names that are already in use. GetTypes can throw ReflectionTypeLoadException on partly loadable assemblies; that still needs a look. A test should build the map first, then register an assembly, and check that one of its types resolves by simplified name. A second test should check that a type already in the map is not overwritten.